The quake list screen has confusing names and a hard-coded number. The search box variable is misspelled as "Seach". The empty click handler for the sort dialog is called JobTypeListClicked, although it has nothing to do with job types. The page size used when the filter is reset is a bare 300 written inline, so it can drift from the rest of the paging code. I want the names to say what they are and the page size to come from one shared setting, so the screen is easier to read and keep consistent with the other list screens.

In this fragment's view setup, txtSeachFilter is looked up, set to single-line plain text, and wired to TextChanged so that a non-null text calls FilterQuakes. The refresh handler later sets it to null before LoadData, so the TextChanged handler restores the full list first. The sort menu builds an AlertDialog whose single-choice items use JobTypeListClicked, an empty method. The positive button reads the checked position and casts it to SortByEnum. The filter reset sets StartIndex to 0 and NumberOfItems to the literal 300.

None of this is a behaviour bug. The names are misleading, and the 300 is a magic number. I rename the local to txtSearchFilter everywhere it appears, both at setup and in the refresh lambda, so the clear-before-reload step still points at the same control. I rename the handler to SortByListClicked and update the SetSingleChoiceItems call. The tsunami list fragment probably carries the same copy-pasted handler name and should be renamed the same way. Its grid variable and count property are probably still named after quakes too, so they need a look as well. For the page size, I could add a local constant here. A value on CustomFilter is the better home, because other fetches can then share the same number instead of each keeping its own copy.

The one risk is the page size. NumberOfItemsPerPage has to hold 300, or the reset starts asking for a different batch. The comment next to the reset still says "at most 300 quakes", so I need to check that it matches. A test should pin down two things: the reset gives StartIndex 0 and NumberOfItems equal to the shared value, and clearing the filter on refresh still brings back the full list before the reload.